In CameraFX, the two methods that change the active camera, FadeToCamera and SwitchToCamera, keep their cameras in locals named gameObject and gameObject2. Those names say nothing about which object is which, and gameObject also reads like the component's own inherited gameObject property. This makes the swap logic easy to misread. I want the locals renamed so it is plain which one is the camera being left and which is the camera being switched to. Behaviour must stay exactly the same.

Both FadeToCamera and SwitchToCamera take Camera.main.gameObject into a local called gameObject. They then pick camera1, camera2 or camera3 into gameObject2, depending on whether cameraIndex is 1, 2 or 3. Each copies the current camera's transform.position onto the chosen one, turns the current one off and the chosen one on. FadeToCamera also calls FadeOut, waits 0.4 seconds, and calls FadeIn after the swap. The trouble is only the naming. A local called gameObject hides the MonoBehaviour's own gameObject property inside these methods, so a reader can take "gameObject.active = false" as the script disabling itself. gameObject2 hides that it is the target.

I'll rename them currentCamera and nextCamera in both methods. These names fit the roles exactly: one is whatever Camera.main points at now, the other is where we go next. I thought about pulling the repeated index-to-camera branch into a shared helper, since both methods have it. I'm keeping this to a pure rename, though, so the change stays trivially reviewable and can't alter behaviour. The comments about position matching and the 0.4 s delay already read correctly with the new names.

Nothing outside these two methods refers to the locals, so nothing else needs to change. Existing quirks stay as they are. An index other than 1–3 still leaves nextCamera null and throws on the position copy. The deprecated active property is still used. A check should confirm that both methods still swap the same objects in the same order, and that the fade still waits its 0.4 seconds.